The test set-up repeats the same placeholder island art in several places: the coast, mountain, hill and forest/jungle prefabs and textures that a HexWorld needs. Each copy can drift from the others, and a new field would have to be added to every one. The art a world's islands are made from should be defined once and reused by every scene that builds a world.

Right now IslandScene's world-building method fills in the art inline. It makes placeholder Coast, Mountain and Forest prefabs under the world object, sets up mountainHeight (with hillHeight sharing it), tessellationLevel 2, numVerticesPerMountain 61, a TreeCreator with a Standard material on the forest, one-pixel forest textures with a full rect, and jungle fields pointing at the forest ones. WorldScene repeats the same block under its own "Prefabs" holder and keeps its own copy of the one-triangle Prefab helper. The test fixture also had another copy, which is moving into a shared TestWorld class.

I want to pull the art out into a public static Art(HexWorld world, GameObject holder) on IslandScene. It takes the holder as a parameter, because WorldScene keeps its prefabs under an inactive "Prefabs" object while IslandScene uses the world object itself. WorldScene then calls IslandScene.Art and drops its own Prefab helper and the Generator using that is no longer needed. The other fields it sets, such as islandPrefab, fogMaterial and progressLoading, stay with each scene. Tests should still generate islands in both scenes with the same mountain, hill and forest behaviour as before.